The accounting UI tests cover several screens but not the sales man rounds page. A regression there would go unnoticed. Three behaviours need to be pinned down. Saving before anything is fetched must be refused with the "no records to save" message. Fetching for the default sales man and today's week day must show that plan's responsible names. Saving a fetched plan must succeed quietly and leave the page idle.

The test class already drives accounting pages through AccountingMenu helpers. AccountingMenu.Open opens a page by its menu caption, Click presses a named button, and Find locates a control by name. UiThread.Run reads control state on the UI thread. I can write a test for the pgAccSalesManRounds page on the same pattern, reached through the "Sales man rounds" entry. It clicks btnSave first, then btnGet, then btnSave again. The empty-plan case should raise exactly one MessageBoxPopUp among User.OpenChildWindows(). Its Message should equal HITMessages.ThereIsNoRecordsToSave. I close it afterwards so it does not leak into the later assertion that no child windows are open.

For the fetch, I rely on the service stub. FillComboes_AccSalesManRounds probably seeds the first sales man and today's week day as the defaults. GetSalesManRounds_Account then returns rows whose Acc_Responsible_Name values are "Salem" and "Rami". Reading dg1's ItemsSource cast to SalesManRounds_Account keeps the check at the data level, not tied to cell rendering. That stub data still needs a look so the expected order is right. After the second save I assert that no popup appeared and that MybusyIndicator is not busy, which catches a save that hangs or raises an error dialog.